On the automatic entry screen, choosing a period option does nothing. Clicking Monthly, Quarterly, Annual or Period leaves the month and quarter pickers hidden or shown as they were, and the start and end dates are not filled in. As a result the user cannot pick a month or quarter, and the entry may run over the wrong date range. Each option should update the screen as soon as it is chosen: show the right picker and fill in the matching start and end dates for the current year.

The form already has a CheckedChanged routine for each of the four radio buttons: RdMonthly, RdQtr, RdAnnaul and RdPeriod. Each one does real work. Monthly shows CboMonth, hides CboQrt, falls back to the first entry if nothing is selected, and computes DtDate and DtEnd from the month index, including the 28/29 February case. Quarterly does the same with CboQrt. Annual hides both pickers and the date fields and sets 1 April CurrYear to 31 March CurrYear + 1. Period shows the date fields and focuses DtDate. None of these routines has a Handles clause, though, and nothing visible attaches them, so selecting a radio button never runs any of this code.

The fix I want is to attach each routine to its own control's CheckedChanged with Handles. The other way is an AddHandler block in the form's Load. I am not taking it because the forms being repaired alongside this one (FrmLock, EBILLEntry, G2AIMPORT, ImpExcel and others) each get the same Handles treatment, and keeping one pattern makes the wiring easy to see next to each method. For Handles to compile, RdMonthly, RdQtr, RdAnnaul and RdPeriod must be declared WithEvents, probably in the designer part of the class, and I need to confirm that. I also need to search the whole project for any AddHandler on these events. If one exists, the handler would run twice.

There is a subtlety here. CheckedChanged fires on unchecking as well as on checking, and these routines do not all check Checked first. RdMonthly only guards the line that shows CboMonth. Hiding CboQrt and recomputing the dates run either way. RdAnnaul has no guard at all, so when it loses the check it still hides DtDate, DtEnd and LblTODate and resets the dates to the full year. When the user switches options, two handlers fire, and whichever runs last decides what is visible. I need to check this switching behaviour by hand, Annual to Period and Monthly to Quarterly especially, rather than assume it comes out right.

Nothing else in this file needs to change for the wiring. The date formulas stay exactly as they are. Any other code that sets these buttons' Checked property, for example a default set during load, will now start firing these handlers. That is worth a look, because it may run before CurrYear is set.

A test should pin down the following. Selecting Monthly shows the month list and sets the first month's range. Quarterly shows the quarter list and sets 1 April to 30 June for the first quarter. Annual gives 1 April to 31 March of the next year with the date fields hidden. Period leaves the date fields visible and focused. It should also check the visible state after switching between every pair of options.